The trophy cut-off and the top size grade are written as bare numbers (0.85, 4) in many places: Hildir's quests, size naming, trader prices, catch rewards and item setup. If one copy changes, trophy quests, tooltips and prices drift apart. They should all follow a single definition.

In Hildir's quest code, a "trophy" ask sets its target weight at rank 0.85 of the fish's range. A delivered fish passes when its m_quality is at least 4. FishSize.ClassFor uses the same 0.85 to assign class 4, and several other places test m_quality against 4. These include the tooltip colour, trader pricing, the trophy label in the trader panel and the trophy fin reward, while m_maxQuality on fish items is set to 4. Nothing ties these copies together. A tweak in one spot would let Hildir ask for a weight that no longer grades as a trophy, or would reject a fish the tooltip calls "Trophy".

I'll point the trophy rank at FishingController.TrophyThreshold and the top grade at FishSize.MaxClass. The bare literals scattered around the project get replaced with these names too, so every caller reads one value. I'm keeping rod grading on its own RodUpgrades.MaxLevel even though it is also 4, because rods and fish sizes mean different things.

A test should check that a fish weighed at the trophy-quest rank gets ClassFor equal to MaxClass, and that Hildir's "trophy" check accepts that fish.